Customer amounts are wrong for phones set to a comma-decimal language such as German. The customer cards and the customer details screen misread the server's amounts. They should show the server's figures, formatted the way that locale writes numbers. Large amounts on the details screen can also lose their cents. A customer row the app cannot read should bring up the usual "Something went wrong.Please try again" alert instead of showing wrong data. Finally, the Sales and phone actions on an unblocked customer should stay disabled when the sales-manager block status is "2". A value left over from an earlier customer must not carry into this one.

Today the view models turn the server's amount strings into numbers with Convert.ToDouble and no culture. On a de-DE phone "12500.00" is read with the wrong decimal separator, so the figures come out wrong before they are formatted. The details screen then reads its strings again with float.Parse and formats them with "N". A float carries only about seven significant digits, so amounts in the millions lose their cents before display.

I will read the incoming strings with CultureInfo.InvariantCulture in the view models, because the server sends invariant text. They still write their strings in the phone's culture, "0.00" for the details and "0,0.0" for the cards. So on the details screen the second parse can stay culture-aware, but I will switch it to double.Parse so precision survives. A blank or otherwise non-numeric amount still throws in the view model. I want that to surface through the existing catch as the alert and not be quietly replaced by zero; only null falls back to "0.00". The null-visit-state case on the list should behave the same way.

Next is the block status. When a customer is not blocked, the code hides blkImg and stkMsg and sets sales and phone to enabled unconditionally. It ignores GeneralUrls.SalesManaBlockStatus, which is a static that outlives the page. I will clear it to "" at the start of the load so a previous customer's value cannot leak in. In that branch, sales and phone will be enabled only when the status is not "2". I still need to check where the status is set during this load, so that it is assigned before this branch runs. If it is set later, clearing it first would leave the buttons enabled.

Tests should set DefaultThreadCurrentCulture to de-DE and open the customer list and its first customer's details. The first card should read "Total Outstanding: 12.500,0" and "Collection Target: 6.000,0". Each details label should equal the amount formatted with "N" in de-DE. A second test should blank Al Noor's AverageSales, set Desert Rose's IsVisitClosed to null, and expect the alert on both the list and the details. The block-status behaviour also deserves a test, including a stale "2" from an earlier customer.